The UI layer that draws WinForms controls onto XNA textures leaks memory and GPU resources. Every frame it makes a new bitmap per control and never frees it. The drawing objects used for the text box caret are never freed either. Cached textures are simply forgotten when forms are cleared or hidden. The candidate list box also throws its texture away and rebuilds it on every frame. Over a long session this grows without bound. The wanted outcome is that these resources are released, and that the list box keeps its texture between frames while its size is unchanged.

Today `Draw` creates a `Bitmap` in `Format32bppRgb` for each visible control on each frame. It draws the control into it, copies the bytes into a cached `Texture2D` in `textureList`, and then lets the bitmap go without disposing it. In the text box branch, a `Graphics`, a pen and a brush are made to draw the caret, and none of them is disposed. The clearing method and `Hide` call `textureList.Clear()` without disposing the textures. Each of these holds unmanaged memory, either GDI+ objects or GPU textures, that is reclaimed only when the finalizer runs, if at all.

The list box branch is worse. When the computed height differs from `l.Height`, it calls `textureList.Remove(l)`. It also does so unconditionally after recomputing the width, on the grounds that the candidate count changes. So the list box's texture is dropped every frame and probably rebuilt by the creation path later in `Draw`, and the old texture is never disposed. Blindly removing it is not needed. A cached texture only becomes unusable when its dimensions no longer match the bitmap being copied into it.

My plan is a small private helper that takes the control and the bitmap. If a texture is cached for the control and its width or height differs from the bitmap's, the helper disposes it and removes it. Both list box sites will call it in place of `Remove`. This keeps the texture across frames whenever the size is stable, and it still discards a mismatched one. I considered comparing against the control's new size, but the copy goes into a texture sized from `bmp`, so `bmp` is the right reference. One edge case follows from this. At the height-change site, `bmp` was drawn at the old bounds, so a texture that matches it survives this frame. It will be dropped on the next frame, when the bitmap comes out at the new size. That is acceptable because the copy this frame is still consistent.

Beyond that, `Clear` and `Hide` should dispose every value before clearing the dictionary. `bmp.Dispose()` should run once the bytes are copied into the texture, after the cache insert and before the sprite drawing that uses only the texture. The caret's pen, brush and `g` should be disposed at the end of that block. Comments describing the old behaviour need to be updated to match.

A test should bring up the conversion candidate list, draw twice, and assert that `textureList[list]` is the same instance both times. It should also check that the texture's width and height equal `list.Size`. That pins down both the caching and the size check. It needs reflection access to `textureList` through the test harness.